On the Information Codes screen, refreshing while a tax year is selected leaves the Update button disabled, so the user can no longer apply changes. After a refresh, the selected year should stay selected and Update should stay usable without the user having to pick the year again.

InformationCodesViewModel exposes Years and SelectedYear, and Refresh probably rebuilds the Years collection. In doing that, the old selection is probably dropped or replaced by a new instance that no longer matches, so SelectedYear becomes null or stale. The Update button's enabled state probably depends on having a selected year, so it goes grey. The fix I have in mind is to remember the selected year's EndingYear before rebuilding, then select the matching entry from the new list. Matching by value rather than by reference avoids trouble when the year objects are recreated. If the year no longer exists after the refresh, the selection can fall back sensibly.

The test builds a store with a pay date of 28 February 2026, opens the window, selects the first year and calls Refresh. It then checks that SelectedYear still has EndingYear 2026 and that the control named UpdateButton is enabled. That pins both the kept selection and the button state the user sees.